When RSA public-key crypto runs in OAEP mode, any label or mask generation function configured on the object is never handed to the underlying crypto context. Only the hash and scheme get through. OAEP encryption and decryption with a non-empty label or a non-default MGF therefore don't match other implementations. Both settings should reach the context.

Right now, when the params list is built, the code adds the hash algorithm OID, and for rsapktOAEP it adds only SB_CTXPROP_ALGORITHM_SCHEME set to SB_ALGSCHEME_OAEP. FStrLabel and FMGFAlgorithm stay on the object and are never passed on, so the context falls back to its own defaults. That is the mismatch. The fix is to turn the single-statement OAEP branch into a block. Inside it, I add SB_CTXPROP_STR_LABEL with BytesOfString(FStrLabel) when the label is non-empty, and SB_CTXPROP_MGF_ALGORITHM with GetOIDByAlgorithm(FMGFAlgorithm) when FMGFAlgorithm is non-zero. The PSS branch and the hash handling stay the same.

Leaving out empty or zero values keeps the current defaults for existing callers. That is better than always sending an empty label or an OID for algorithm 0. I still need to check that GetOIDByAlgorithm handles the MGF constants, and that the context actually reads these property keys. A test should encrypt with a label and a specific MGF, then decrypt. It should pass when the label and MGF match and fail when they don't, and the no-label output should stay compatible with what the code produces now.